The feedback screen checks the typed message against a set of special codes ("123", "*#15#*", "*#10#*", "*#20#*", "*#25#*", "aa98##", "dd98##"). Every one of these checks converts the message to a string before comparing it, even though it already is a string. This happens in both places that handle the message. The extra conversions are noise and make a long, duplicated chain harder to read. Please remove them so the comparisons read plainly. Each code must still trigger exactly what it triggers today, and all other input must behave as it does now.

The handler in FeedbackScript holds the user's text in FeedbackMsg and runs it through an if/else-if chain of equality checks. The same chain appears twice: once inside a branch guarded by FeedbackMsg != string.Empty, and once in the else branch further down. Every test in both chains has the form FeedbackMsg.ToString().Equals(literal). The matches set ispassPromp, or disable this component and enable another one fetched by GetComponent (MasterLinkData, ShowShareAndFlurryId, ShowFlurryLogEvent, AllEngineLink), or set ServerAds.ACTIVE_CODE and call clearField.

FeedbackMsg is compared directly against string.Empty, so it is almost certainly a string field. I'll confirm its declaration before editing. If it is a string, ToString() just returns the same instance, so the call adds nothing. It only clutters fourteen conditions and suggests a type conversion that isn't happening. The fix is to call Equals on FeedbackMsg directly in every branch of both chains and leave everything else alone.

The code invites a bigger rework. The two chains are near copies, and a switch on the message or a lookup table would collapse them. I'm not doing that here. The goal is a change whose behaviour is plainly identical. Merging the chains would mean checking how the surrounding if/else picks between them, and the lines outside the chains may differ in ways that matter. A switch would also change the shape of the code enough to need careful review. That can come later as its own step. The GetComponent-by-name calls and casts are also untouched, even though they could be typed lookups.

On edge cases: string.Equals(string) called on an instance is an ordinal, case-sensitive comparison. Since ToString() on a string returns itself, matching rules are unchanged and "AA98##" still won't match "aa98##". A null FeedbackMsg is the one case to think about. Calling ToString() on null throws a NullReferenceException, and so does calling Equals on null. Dropping ToString() neither adds nor removes that failure. The first chain's guard against string.Empty does not exclude null either way. Whether null can actually reach these lines needs a look at where FeedbackMsg is assigned, but that question is the same before and after. Inputs that match nothing fall through exactly as before, because the order of the branches doesn't change.

Nothing else in the file should need to change, and nothing outside it references these expressions. I'll still do a quick search for other ToString() calls on FeedbackMsg elsewhere in the project, so the cleanup is consistent if any exist. If the field's declared type turns out not to be string, this edit is wrong and I would stop. Calling Equals on some other type could then compare differently from comparing its string form.

A test should enter each code in both paths, the non-empty branch and the else branch. It should check that "123" sets ispassPromp, and that each of the four star codes disables FeedbackScript and enables the matching component. It should also check that "aa98##" and "dd98##" set ServerAds.ACTIVE_CODE to "ACTIVE" and "DEACTIVE" and clear the field. It should also pin down the negative cases: a near-miss such as a different letter case or trailing whitespace triggers nothing, and ordinary feedback text goes through the normal path unchanged.